The deck-selection code on the new-game screen no longer builds against the engine. It refers to the deck types as `Standard` and `Forest`, while the engine and the rest of the view layer now call them `BaseGame` and `ForestOfShadows`, which match the expansion identifiers. Elsewhere the code also uses `Core` for the same deck. The deck toggle button, its visibility check and its label should work exactly as before, using the current deck type names. Players should still see "Standard Deck", "Forest Deck" and the hybrid option.

Today the deck button handler, `ShowDeckButton` and `UpdateDeckButtonLabel` all compare against and pass `DeckType.Standard` and `DeckType.Forest`. Other parts of the view are being moved to `DeckType.BaseGame` and `DeckType.ForestOfShadows`. That includes `NewGameDataContainer`, which used `Core`; the populate screen, which mixed `Standard` with `ForestOfShadows`; and the game-over deck name text. So the engine enum now probably exposes only those two names, and this file has to follow or it won't compile. The names also line up with the `ExpansionIdentifier` strings this file already branches on, "BaseGame" and "ForestOfShadows". The new `DLCHelper.IsDeckPlayable` is written against the same names, which is why `ShowDeckButton` has to ask about `ForestOfShadows` and not `Forest`.

I'm keeping this a pure rename. An alternative would be a mapping from expansion identifier to deck type, or parsing the identifier string into the enum, since the branches already switch on those strings. But that would change the control flow of code that works, in the same step as the rename. The three branches stay as they are: core dungeons, Forest of Shadows dungeons, and other dungeons that cycle through three options. Each keeps its `Count == 1` or `Count == 2` checks and its `First()` comparisons. Only the enum members change.

A few edge cases are worth keeping in mind. In the hybrid case the order stays base deck first, then forest. The "other dungeons" branch uses `DeckTypes.First() == BaseGame` to pick the next state, so order only matters there when a single deck is selected, and then it's unambiguous. The reset logic in `ShowDeckButton` still triggers when a core dungeon has only the forest deck selected, or a forest dungeon has only the base deck selected. That guards against carrying an invalid combination over from the previous dungeon. The user-facing labels "Standard Deck" and "Forest Deck" stay as they are on purpose. The rename is internal, and the hybrid label and the game-over "Standard" and "Hybrid" names elsewhere keep their wording too.

Beyond this file, every remaining use of `DeckType.Standard`, `DeckType.Forest` or `DeckType.Core` in the project has to move to the new names. That probably includes saved or serialized deck selections. If deck types are stored by name anywhere, such as in campaign saves or player prefs, the old strings would no longer parse, and that still needs a look. The debug win and lose calls in the game view are being moved to new `EndingResult` names at the same time, so the enum renames appear to go together.

A test should cover the deck button cycle for each dungeon kind. For a core dungeon, a single deck goes to hybrid and hybrid goes back to `BaseGame`. For a Forest of Shadows dungeon, a single deck goes to hybrid and hybrid goes back to `ForestOfShadows`. Any other dungeon cycles `BaseGame`, then `ForestOfShadows`, then hybrid, then back. It should also check the label text for each state, and the reset condition in `ShowDeckButton` for each of the two expansion identifiers.